The color comparison graph window misbehaves when there is nothing to plot. If no job is loaded, the requested scan index is out of range, or a job has no production scans, the window never appears at all. The averaging views can also divide by zero when no measurements match a color, and the production view can crash when a color has no matching standard. The window should still open in these cases and skip colors it cannot average, rather than throwing or showing garbage.

Each of the loading methods calls ClearData() and then returns early when job is null. The single-scan method also returns early when scanIndex is outside the bounds of job.Scans, and the production-scan method returns early when GetProductionScanIndexes() is empty. Those early returns skip the this.Show() that the normal path probably reaches at the end, so the form stays hidden. I add a Show() call inside each of these early-exit branches so the cleared window still appears. This keeps the guard clauses in place instead of restructuring each method around a single exit.

In the averaging block near the middle of the file, count++ currently sits outside the inner condition. That means it counts iterations, not the measurements actually added to L, a, b, c and h. The averages are then skewed, and count can be nonzero even when nothing was summed. I move the increment next to the additions, and I return early when count is zero so nothing below divides by zero. In the production method, FindStandardByColorType can return null for a color type. Calling GetLabch() on it would then throw, so I skip that color with continue. I also continue when no scan contributed a measurement, since L_Total / count would otherwise divide by zero.

Tests should check several cases. The window shows with a null job, with an out-of-range scan index, and with no production scans. A color that lacks a standard or any matching measurements is skipped without an exception. Averages now divide by the number of measurements actually included.